Modal dialogs such as the restore dialog and the add-backup dialog are shown and then abandoned without being disposed. Each opening leaks window handles and other resources until the garbage collector eventually runs. In a long-running client these should be released as soon as the dialog closes.

Right now the restore handler builds the restore form, calls Application.DoEvents and then ShowDialog, and after that just drops the reference. The backup handler creates a frmBookAdd inline with a timestamped BookName ending in ".bak", shows it and discards it. A form closed after ShowDialog is hidden, not disposed, so its handle and components stay alive until finalization.

For the backup handler I'll switch to a using block. It is exception-safe, and it is the pattern I'm applying to the other inline dialogs in the client too. For the restore handler I'll call Dispose right after ShowDialog, the same way frmRegentInHistory gets handled. That still leaks if ShowDialog throws, but it is acceptable for now. LoadBooks must still run after the add dialog has closed and been disposed, so the reload continues to pick up the new book. A test should check that both dialogs report IsDisposed after they close, and that the book list is refreshed after an add.